The hashing helpers in the core namespace still use one-letter local names: f for each field in Fields, b for the byte array in Hex, and h for the SHA-256 digest in Seed. The rest of the codebase is moving to descriptive names. These helpers should read the same way so they are easier to review. Their output must not change, because seeds and field hashes have to stay reproducible.

Fields writes each string into a MemoryStream through a BinaryWriter that leaves the stream open. For each field it writes the length of the UTF-8 byte array and then the bytes, and it passes the buffer to Bytes. Hex joins each byte as lowercase two-digit hex using the invariant culture. Seed hashes the UTF-8 text with SHA256, assembles the first four digest bytes little-endian, and masks with int.MaxValue. The logic is fine. The only issue is that f, b and h tell a reader nothing, while the neighbouring frame code and options code are getting names like stream, writer, reader and loadout. I will rename them to field, bytes and digest and keep every expression otherwise identical. Reformatting the one-line members is tempting, but it would widen the edit with no gain in meaning.

Renaming a local has no effect on callers. C# named arguments could in principle target Hex's parameter, but Hex is private, so only this class could be affected. The lambda parameter x in Hex stays as it is. The risk is small, but a test should still pin the behaviour. It should check that ["ab","c"] and ["a","bc"] produce different Fields hashes and that known Fields and Seed values do not change, with Seed staying between 0 and int.MaxValue.